In the enemy test where four players move and an enemy approaches, the check that no enemy bullets exist uses a one-off delegate and a bare false assertion. On failure it gives no useful message. The check should read directly and, when it fails, report the offending bullets.

Right now the test declares a local Func<bool> named enemyBullets. It asks Play.All<BulletBase>() whether any bullet is on the "EnemyBullet" layer. Once the enemy's position magnitude drops below 7.2, the test calls it a single time through Assert.False. The delegate gives nothing in return for its indirection, since it is only ever called once. Worse, Assert.False reports only that the value was true, not which bullets broke the rule.

I'll remove the delegate and use xUnit's Assert.DoesNotContain with a predicate over Play.All<BulletBase>(). That keeps the same condition: no bullet on the EnemyBullet layer at that moment. On failure, xUnit shows the collection, which makes a failure easier to diagnose. The timing stays the same because the check still runs right after the first Play.Until and before waiting for the 6.01 threshold. The rest of the test does not change. The test's meaning is kept. What I need to confirm is that this assertion still fails if the enemy fires before it reaches the inner radius.